Component kinds and timing operations are compared against bare integers such as 0, 1 and 2 in the label helpers and the pages that branch on them. The parameter for the component kind is even named and documented as a brand (商标). Readers must guess what each number means, and the meaning can drift between files. The comparisons should use the named meanings, and the labels, dialogs and lists should behave exactly as they do now.

GetComKind takes an int called brand, documented as 商标, and switches on 0, 1 and 2 to return 控制, 信号 or 辅控. GetTimingOperation switches on 0 and 1 to return 喂料 or 喂水. Anything else falls through to string.Empty. The comments have to spell out what the numbers mean, which shows the code does not say it.

I'll rename the parameter to kind, fix its doc text, and switch on the named constants FtData.ComData.KIND_CTRL, KIND_SIGNAL, KIND_SUB and FtData.TimingData.OPERATION_FEED and OPERATION_WATER. Keeping them in the data classes gives one source shared with the pages that branch on data.Kind and on Operation: the debug dialog picker, the feed/water lists, and the TimingSave setup and delete handlers. Those pages should move to the same names in this pass, and so should the raw signal State checks in the dialogs, so nothing still compares against a literal.

These must stay const so they are legal as case labels. Their values must stay 0, 1 and 2 for kinds and 0 and 1 for operations to keep stored records valid. A test should pin each constant to its label and check that an unknown value still gives an empty string.